When checking whether an order has already been issued as a fiscal receipt fails, for example because there is no internet, the check answers "not issued". The app can then let an already-issued order be issued again. A failed lookup should be reported as an error instead.

VerificaSePedidoJaFoiEmitidoFiscalmente returns true only when WS2 is 100, 108, 109 or 111 and the receipt is not cancelled. A null WS2 counts as 0. Its catch block currently swallows every exception and returns false. A network failure or any other lookup error therefore looks exactly like "not issued", and that is the unsafe answer for a duplicate-emission guard. The fix is to rethrow with a bare throw, which keeps the stack trace. I prefer that over returning true, because true would falsely claim the order was issued, and it also avoids changing the return type to a tri-state. The summary comment has to change too, since it still says errors count as not issued.

Callers now get an exception instead of false. Whatever calls this before emission probably needs a look to make sure it shows the error rather than crashing. The test should turn off connectivity and assert that the call throws, then restore the flag in finally.